The tests for saved printer connections handle the user's own saved-connections file on their own. They set it aside before each test and put it back afterwards. They also carry their own loop that answers the port manager and message boxes. New tests of the main window need the same two things: the user's connections kept safe, with connections seeded the way the port manager saves them, and dialogs answered while a button runs. Tests should not each copy this. Tests that touch the shared file must also not run at the same time.

PrinterConnectionTests currently copies PrinterConnectSettings.XmlFilePath to a ".kept" file in its constructor and deletes the original. In Dispose it deletes the file again and moves the kept copy back. Its private Run helper starts a 100 ms Windows Forms timer. On each tick it walks Application.OpenForms, reads the private msgbox_text field through reflection to collect message texts, passes any FormPrinterPortManage to the manage callback, and closes those forms. The main-window tests I am adding need both behaviours. Copying them a second time would leave two places that can drift apart, so I am moving them into shared helpers.

The file guard becomes a SavedConnections class that does the same copy, delete and restore, plus an Add method. Add writes a row through PrinterConnectSettings.InitDataTableFromXML, SetRow, GetConfigureString and SaveDataTableToXML, so main-window tests can seed TCP/IP connections as the port manager would. The test class keeps a SavedConnections field and disposes it, and it no longer touches the file directly. Run keeps its signature so existing callers do not change. It now returns the Messages of a shared UI.Run, which also reports the dialogs it opened and any Errors, and the new tests assert on those. I need to confirm UI.Run still closes message boxes and the port manager the same way, so the message assertions, such as the StartsWith on ResourceMine.connectFailure, still hold.

Naming the new field saved clashes with the local DataTable of the same name in the round-trip test, so I rename that local to file. The test still compares the rows in list.dtPrinters with the rows read back from the file. The real cost is that every test class now shares one on-disk file and one set of open forms. Two classes running in parallel could delete each other's file or close each other's dialogs, so I turn off test parallelization for the assembly.